The signal message mapper decides between editorial and trade content by comparing the content type with a hard-coded "editorial" string literal. Other places compare candle period names the same way. These literals should come from the gateway SDK's shared definitions, so that client and gateway cannot drift apart.

Right now the mapper sets Content by checking whether source.ContentType equals the literal "editorial". If it matches, the content goes through iEditorialMessageMapper as a SignalEditorialMessageResponse. Anything else goes through iTradeMessageMapper as a SignalTradeMessageResponse. The string is duplicated knowledge of the gateway's wire format. A typo, or a change on the gateway side, would silently send editorial messages down the trade path. There the `as` cast would probably give null. The candle period strings in the switch-based helpers have the same problem, so I am moving all of them onto constants in DravaLix.Sdk.Gateway.Constants together.

I am keeping the ternary exactly as it is and replacing only the literal with SignalMessageContentTypeConst.Editorial, which needs the extra using. The comparison stays a case-sensitive ordinal string equality, so behaviour is unchanged as long as the constant's value is "editorial". I still need to confirm that in the SDK. A test should feed an "editorial" message and check that the editorial mapper runs. It should also check that any other content type still falls through to the trade mapper.